The shape classes under App.Shapes all pick their geometry from an orientation value on the shape element. Today that value is called `int_10`. The name says nothing about what it means, so anyone reading the rounded-rectangle code, the arrows, braces, brackets and trapezoids has to work out from each switch or comment that it selects flips 1 through 4. Please give this property a name that describes it as the shape's flip mode, and use that name everywhere. Drawing behaviour for every orientation value must stay exactly as it is now.

In this shape class, the path builder branches on `base.Shape.int_10`. When both corner radii are set, values 1 and 4 round the two top corners with the first size and the two bottom corners with the second. Values 2 and 3 take the other branch, which places the arc squares differently. The same split repeats when only the first radius is non-zero and when only the second is non-zero. The inset calculation near the end tests for the opposite case: it takes the branch where the value is neither 1 nor 4. The logic is fine. The trouble is that `int_10` is an opaque name, and the comments end up saying "orientation" or "flip mode" to make up for it.

The comments in the other shape classes already call this value a flip mode or an orientation. Some of the transform-based classes mirror vertically for 2, both ways for 3 and horizontally for 4, which is a flip. So I'm renaming the member on `ShapeElement` to `FlipMode`. I'm not wrapping it in a new enum. An enum would be more descriptive, but every caller compares it against the integer literals 1 to 4, and some treat 0 or unknown values specially. Switching the type would touch every case label and could change behaviour for out-of-range values. A pure rename keeps the type, the values and every comparison identical.

Edge cases come down to making sure nothing shifts. In this file the conditions stay exactly as they are: equal to 1 or 4, equal to 2 or 3, and not 1 and not 4 for the insets. Only the member name changes, so a value outside 1 to 4 still falls through both branches of the path code as it does today. The same holds for the other classes, where the unchanged defaults leave empty or degenerate paths or skip the transform.

The rename has to reach every reader of the property. That includes the constructors of the brace, bracket, double-chevron and rectangle-with-polyline shapes, the transform setups, and the arrow, trapezoid, parallelogram and triangle path builders. One comment spells out `int_10` literally and needs rewording. The declaration on `ShapeElement`, and wherever the value is parsed or assigned, still needs a look so that the setter and any serialization follow the rename. That code lives in files I haven't gone through yet. If anything reflects on the name, that needs checking too.

Since this is meant to change nothing, a test should draw each affected shape for flip modes 0 through 5 and compare the resulting path points, or the rendered output, with what the current code produces. For this class, that means the three radius combinations under each mode, plus the inset values. Mode 1 and mode 2 should give different corner placements, and an out-of-range mode should give the same path as before.